The project has piled up many using directives that nothing needs, and they should be cleared out so each file imports only what it uses. The shipper lookup in the client-info data access code must keep building and behaving the same through that cleanup. Today it names its shipper type through a partial path, MsInfoShipper.MsInfoShipper, which depends on how the compiler happens to resolve that name from this namespace. It should name the models shipper class plainly enough that its meaning does not change when imports or neighbouring namespaces change.

In the notify-party section of this data access class, GetShipperDataList builds a SELECT and passes it to SetShipperData. SetShipperData reads each row into a new MsInfoShipper.MsInfoShipper, setting SHIPPERID, CODENAME, SHORTNAME and so on. GetShipperData takes the first row, or a fresh empty instance if there are none. All of these refer to the type through the partial path MsInfoShipper.MsInfoShipper. From inside CalbeRo.MvcShipping.DAL.MsInfoClient, the compiler searches the enclosing namespaces outward for the first segment. The class I mean lives under CalbeRo.MvcShipping.Models, so the path is fragile. If a DAL-level MsInfoShipper namespace exists, or the imports in this file change, the name probably binds to the wrong place or stops resolving. That is a real risk while I strip unused usings across the project.

I will write the type as Models.MsInfoShipper.MsInfoShipper everywhere it appears: the two public return types, the private helper, the local variables and the constructions. From this namespace, Models resolves to CalbeRo.MvcShipping.Models through the enclosing CalbeRo.MvcShipping scope, so the reference is anchored without spelling the whole global path. I could instead add a using alias or a using for the models namespace. But that would put back the kind of import-based resolution the cleanup is removing, and a bare MsInfoShipper could still clash with a namespace of the same name. The type itself does not change, so callers of GetShipperData and GetShipperDataList should still compile. I still want to check that no caller relies on a different MsInfoShipper type.

The SQL text, the column-to-property mapping and the fallback to an empty object all stay as they are. The main check is that the whole solution builds once every unused using is gone. Beyond that, a test should confirm that GetShipperData returns the first matching row, and returns a non-null empty shipper when the condition matches nothing.